The rope-pulling minigame ("motakka") cannot be loaded by the scene-building test harness: nothing builds its scene, so no tests exercise it. The other minigames already have scenes built in code and registered by name. The rope game needs the same. Loading "motakka" should produce a playable scene with the game component fully wired: characters, the girl with her animation events, the power bar, the buttons, the countdown panels, the end menu, the audio clips and the drifting clouds. Tests can then check winning, losing on an unheld pull, rewards, and cloud movement.

Today the Scenes partial class has builders for other minigames such as Abr, Race and Tiles, and each is registered in Engine.Scenes under its scene name. There is no builder for the rope game, so Engine.Load("motakka") has nothing to construct. Its behaviour depends heavily on references set in the inspector. The motakka component needs character and girl transforms, many Animators, text labels, avatar sprites, audio sources, clip arrays and backend ids. Without all of these it would probably throw null references as soon as it starts.

I'll add a Rope builder in a new partial block and register it as "motakka". Several objects are just an Animator, sometimes with a Spine SkeletonAnimator as well, so a small Animated helper that calls Obj with Animator plus extra component types keeps the builder readable. The girl's timing matters most. The game logic probably relies on animation events to switch isAngry: StartAngry at the start of the "motaka_asabani" clip, and EndAngry 0.6 s into "motaka_keshidan". I wire those with AddEvent instead of setting the flag by hand, so the game's own state transitions run. The motakkhaGirl component on the girl gets the game reference so it can forward those events. The bar needs a SkeletonAnimator because tests read the "maye_bone" X position from it.

Edge cases: the clip array sizes should match whatever random indexing the game does. I'm using 3 for the girl's clips and 4 for the character lines, which still needs a check against the game code. There are four rope characters to match the four sprites in each avatar sprite array. The end-menu labels must live under the end panel so Text("endText") resolves once it is active. The two clouds start at x = -10 and x = 2 with speed 1, and their wrap-around comes from motakkaAbr itself. Backtory is a myBacktory stub, and dbId and lbId are filled in because the game probably reads them when it submits results.

The tests should pin down three things. First, tapping while calm and holding while angry leads to a win with the expected coins, trophies and xp. Second, a single tap moves the bar bone by a small fixed amount, and a pull that lands while not holding opens the end menu with the losing text and resets trophies. Third, after the tutorial closes and 2.5 s pass, cloud0 has wrapped around to about 12.5 and cloud1 sits at about -0.5.